When a package's ModuleID contains hex letters, such as "4a1b", the scan board's module is never matched to its package files. The match only works for all-digit ids like "4654". Package ModuleIDs are lower-case hex, so the read model id should be compared the same way.

SortFile checks each package's ModuleID against ModelId.ToString("X4"), which gives upper-case hex padded to four digits. The ids elsewhere are lower-case, as the existing comment about MatchIdAndIc notes. So any id with a letter digit fails the string equality, and that package never reaches hasModuleID. Only all-numeric ids happen to agree. I could upper-case ModuleID or compare ignoring case. But the package data is the reference form, so I would rather produce lower-case text from ModelId with Convert.ToString(ModelId, 16). I will also update the ModelId doc comment so it stops promising four upper-case digits.

One edge case is padding. "X4" pads to four digits and the base-16 conversion does not, so an id under 0x1000 would now compare without leading zeros. That is probably how package ids are written, but it still needs a check. While ModelId is -1, nothing should match. A test should confirm that ModelId 0x4A1B selects the "4a1b" package and that 0x4654 still selects both "4654" packages.